The lightbox dialog's designer code calls BeginInit and EndInit directly on its ErrorProvider. ErrorProvider implements ISupportInitialize explicitly, so the direct calls probably fail to compile on current targets. The designer file should build and initialize the error provider correctly again.

In InitializeComponent, the dialog creates an ErrorProvider tied to this.components. It then calls this.errorProvider.BeginInit() next to roundedPanel.SuspendLayout(), and this.errorProvider.EndInit() before this.ResumeLayout(false). ErrorProvider implements System.ComponentModel.ISupportInitialize explicitly, so those members are probably not reachable through the class type. That would break the build. The fix is to cast to ISupportInitialize at both call sites. This is also the form the Windows Forms designer itself emits, so the file stays designer-friendly and will not be rewritten differently on the next save.

I am not adding extension methods or wrapping the provider. That would only add indirection in generated code that the designer can overwrite. The order of calls stays the same: BeginInit before the layout work, EndInit after the panel's PerformLayout and before the form's ResumeLayout. Other designer files that touch an ErrorProvider the same way still need a look. The main check is that the project compiles. A test that opens the dialog and shows a validation error would confirm the provider still works after initialization.